ShowDaily in DailyBonusController is hard to read. Its locals are named @string, string2, result2 and result3, so a reader cannot tell which value is the stored daily date and which is the last-activity time. It also uses a needless base.gameObject qualifier. Please make it readable without changing when the daily bonus panel appears, and keep it matching the near-identical method in DailyBonusControllerNew.

ShowDaily reads "dailyLastDate" from PlayerPrefs. If that value is empty, it shows the panel. Otherwise it reads "lastActivity" and parses the stored date with DateTime.TryParse. If lastActivity is empty, the panel shows when the parsed date is on or before DateTime.Today. If lastActivity is present, it is parsed too, and the panel shows only when that time is on or before DateTime.Now and the stored date is on or before Today. A failed parse leaves DateTime.MinValue, which counts as claimable, and the existing comment already says so. The logic is fine. The only problem is that the names give no hint of the value each one holds.

I'll rename the locals to dailyLastDate, lastActivity, lastDate and lastActivityDate, and call gameObject.SetActive directly, since base. adds nothing inside a MonoBehaviour. I'm leaving every comparison and every TryParse call alone. Collapsing the nested branches or acting on the ignored TryParse return values would change how this reads, and it is easy to slip a behaviour change in that way. DailyBonusControllerNew gets the same renames so the two copies stay in step, and the matching base.gameObject cleanup can go through SliderAdPremium as well. Because nothing changes in behaviour, a test only has to confirm that the panel still appears in the same cases: missing dates, unparsable dates, and past dates versus future ones.